The project-open command still belongs to the old shell layer. It is tied to the old ShellModel and builds its own recent-projects list from a file name. Now that the shell is being split into a view-model layer, opening a project should work against the new shell view model, share the common recent-projects list, and be usable from outside its assembly.

Today ProjectOpenCommand is an internal class in the shell's Commands namespace. It holds a ShellModel and constructs a fresh MruList from "SolreVex.Projects.MRU.xml" on every Execute, using it to choose the dialog's starting folder. On OK it calls ShellModel.OpenProject. ShellModel is being replaced by ShellViewModel in the ViewModel namespace, and OpenProject there is OpenProjectFromFile. The sibling commands, ProjectNewCommand and UpdateWebResourceCommand, are moving the same way, so this command has to follow or it won't compile.

I'll move it into SolreVex.ViewModel.Commands and make it public so the view can construct it. It will take a ShellViewModel. It will use MruList.Current rather than a second instance tied to a hard-coded file name, so every caller shares one list. I still need to check that Current exists and points at the same file. The usings for Controls, Events and Extensions go away. A test should confirm that a confirmed dialog leads to OpenProjectFromFile with the chosen path, and a cancelled one does nothing.